When monitoring in the ST editor, lines after a fold region that is expanded get the wrong original line numbers. The editor counts the region's whole span as if it were hidden, so later lines are shifted. Values then bind to the wrong variables or show nowhere. Line mapping should skip only regions that are actually collapsed.

In the two loops that turn displayed lines back into real code lines, each rendered lexem that has a Collapser is checked for non-null Start and End and for End.Line minus Start.Line greater than 1. If so, nLineNumber moves forward by that span, the lines hidden under the fold. The test never checks whether the fold is actually closed. So an open fold with a long enough span still advances the counter, even though its inner lines are shown and counted one by one. Every line below it then maps past its true line. That is probably why monitored values, keyed by line and by lexem Column plus length, land in the wrong place.

I'll add a Collapsed check to both conditions so they stay in step. Expanded folds and folds spanning one line then leave the count alone. I'd rather not rework the counting some other way. A test should open a POU with an expanded multi-line block and a collapsed one, then check that a variable below each maps to its real line.